The server/service pair that `Set_Appserver` and the WCF channel wrapper take, and the fields the proxy keeps, have opaque names like `valueA` and `valueB`. Nobody can tell which one is the host:port and which is the service path without reading how the endpoint is built. The names should say what each value means, so callers stop mixing them up.

Right now `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds the channel through `ServiceWrapper`, which joins them as "net.tcp://" + valueA + "/" + valueB. `InicializaServer` replays the stored pair before calling `ProgramLogin`. Nothing in the behaviour is wrong. The trouble is that the names hide the roles, so only the doc comment or the string concatenation reveals that the first value is the server (host:port) and the second is the service. I want to rename things in the naming style the code already uses: fields become `g_Servidor` and `g_Servicio`, and parameters become `pStServidor` and `pStServicio`.

The rename has to stay in step across the class, the `IAppServerComClient` interface declaration and the `ServiceWrapper` constructor with its summary comment. The order of arguments and the endpoint string stay the same, so the wire behaviour does not change. Any COM client that passes these arguments by position is unaffected. Code that names the arguments would break, and I still need to check whether anything like that exists. A test only has to confirm that the endpoint address comes out the same for a sample server and service.